The grid layout mode enum has picked up different member names in different forms. In this form the table-view toggle uses Mitte_tabellarisch and Normal, and the property-column and property-grid tools use Normal. Elsewhere the same enum is used with Tabellarisch, Kein, edit, readonly, TableViewAllRec and TableViewPartRec. The forms should all use the same two English names, Table and Detail, so the code is consistent and easy to read.

In frmAddins the ToolTableView handler calls UGrid.ToggleLayout with enumGridLayoutMode.Mitte_tabellarisch when the state button is checked and Normal when it is unchecked. The ToolPropertyColumns and ToolPropertyGrid tools pass Normal. The enum is settling on the English pair Table and Detail. In this form, Mitte_tabellarisch is the tabular view, so it becomes Table. Normal is the non-tabular view, so it becomes Detail in the toggle and in both property calls. That matches the frmCtlFileDirSettings and frmMachine updates, where the unchecked toggle state and the property calls also move to Detail.

The mapping is not mechanical everywhere. frmNstCfg maps Normal to Table, while here I map it to Detail, which follows this form's toggle semantics. I should check whether ShowPropertyColumns and ShowPropertyGrid actually branch on the mode value. If they do, Detail versus Table changes behaviour and needs a careful look rather than a blind rename. Any other forms still using the old member names must be updated together with this one, or the build breaks.

A test should cover three things. Checking ToolTableView should give the tabular layout and unchecking it the detail layout, with the column argument still 5. The property tools should still open with the same band arguments as before, 0 for the columns tool and -1 for the grid tool.